Printing orders and codes fails silently when the application sits in a folder whose path contains spaces, because the print helpers never start. The screen also cannot tell whether printing worked. Printing should work from any install path, and a failed print should be detectable.

Both print actions build a `cmd /c` command by joining `Application.dataPath` with `printOrder.exe` or `printCode.exe`, with no quotes, and pass it to `runProcess`. When the path has a space, cmd splits it and runs nothing useful. `runProcess` then waits for exit and ignores the result, so a failure goes unnoticed. Quoting the path once is not enough, because cmd's `/c` handling strips the outer quotes in some cases. I wrap the path in doubled quotes, `/c ""…\printOrder.exe""`, so that cmd strips one pair and keeps the quoted path.

After `WaitForExit`, I record whether printing succeeded from `process.ExitCode == 0`. In the catch block I set the same flag to false, so that both a launch failure and a non-zero exit count as not printed. Whatever reads this flag still needs a look. A test should run from a path that contains a space, check that the helper runs, and check that a non-zero exit leaves the flag false.